The MDF export produces one .mf4 file per DUT, but each measurement carries only a fixed set of six channels: time, measured value, both limits, voltage and temperature. Everything else a user sees in the history table is missing: measurement ID, cycles, runtime, station, and texts such as information, unit, operation mode, DUT name and DUT type. The channel names also differ from the history column names. The MDF file should carry the same columns as the history view, under the default history column names, with text columns readable as text. Otherwise analysis tools get less data than Excel does.

Today `MesDatMdfModel.ExportData` walks each DUT's `CurrentQuery`. For every measurement it builds one `double[]` per record: seconds since the first time stamp, then MeasVal, LimitMin, LimitMax, Voltage and Temperature. It writes these with `mdf.WriteGroup` under the static `channelNames` array and a fixed unit list of "s", the measurement unit three times, "mV" and "°C". Nothing ties this list to the history columns, so the two have drifted apart. The writer also only knows 64-bit float channels, so there has been no way to write the text columns at all.

I want the channel set driven by `LttHistoryColumnConfig.ColumnsForMdf`. Each numeric history column maps to a getter on `MeasurementRecordSet`: MeasID, MeasVal, the limits, Cycles, Voltage, Temperature, Runtime and Station. Each text column maps to a getter that may also need the `DutContainer`. MeasName, Unit and OpMode come from the record, and DUT name and type come from the DUT. Filtering `ColumnsForMdf` through these two dictionaries gives the numeric and text channel orders. Any column with no getter, such as ERROR_COUNTER, drops out instead of appearing as an empty channel. For names I create a fresh `LttHistoryColumnConfig` with `CreateDefaultConfiguration` and use `GetName`. That way the file uses the default names and does not depend on how a user has renamed columns locally.

I could squeeze the texts into the existing float group, but that would force per-channel sizes into every numeric group. It would also make the simple `WriteGroup` path harder to read. I am keeping the float group as it is, with Time first and the numbers after it. The texts go into a second group with the same name, written by a new `MdfWriter.WriteTextGroup` that takes a `StringChannelGroupInfo`. This group puts its own Time master first and then one fixed-length, zero-terminated UTF-8 field per text channel. Each field is sized to the longest value plus one byte. The float `WriteGroup` becomes a thin wrapper over a shared routine that takes per-channel sizes. The text group reuses the first element of each numeric record as its time, so the two groups line up exactly. Each measurement therefore produces two data groups, and the class summary should say so.

For units, the value and both limits take the measurement's unit: the first non-empty `Unit` among its records, as before. Temperature stays "°C". For voltage I plan to write "V" instead of the current "mV". That choice depends on what `MeasurementRecordSet.Voltage` really holds, which I still need to check against where the values are produced. IDs, cycles, runtime and station get no unit. Integer fields such as MeasID and Runtime widen to double, which loses nothing at their sizes. A null text turns into an empty string in the writer.

Progress counting stays per record, and the "Saving ..." step and the stopped check are unchanged. Other changes should come along with this one. `MdfWriter`'s summary needs to mention the text group. The MDF test helper that currently expects only float groups and checks the last record of each must learn to read both groups and decode string channels.

The test should read the file back and pin down several things. Each measurement yields two data groups. The first channel of each is "Time". The numeric group's channel names equal the default history names for the numeric `ColumnsForMdf` entries, in order. The text group holds the DUT name and operation mode as readable strings. The record counts and last time stamp match across both groups, and no ERROR_COUNTER channel appears. The test should also check that each DT block's length equals cycles times record size in both groups.